Which present prizes are on offer currently depends on which tutorials the player has finished. That is fragile, and it breaks for anyone who skips or resets a tutorial. The rule should be simpler: cash prizes from the very start, and shares and gold once the player has had at least one doomsday.

Right now IsUnlocked switches on the unlockable and ties each one to a tutorial. PresentsWithCoins needs the Presents tutorial, PresentsWithShares needs DoomsdayIntro, and PresentsWithGold needs UnlockSpace. Anything else returns false. So a brand-new player gets no cash prize from a present until the Presents tutorial is marked complete. Gold also waits on an unrelated space-unlock tutorial, even though gold and shares only make sense after a reset. The game already counts resets in ClickerGameController.Instance.LifeTimeResets, so that is the honest signal to use.

I'll have coins always return true. Shares and gold will both return true exactly when LifeTimeResets is greater than zero. Any unknown value no longer falls to false: it returns true through that same condition whenever LifeTimeResets is greater than zero. I'll also add a doc comment so the rule is easy to read.

Tests should stop faking tutorial completion. A fresh profile should get only cash. A profile loaded with LifeTimeResets of 1 should draw shares and gold. The prize-draw tests that called Complete on tutorials probably need rewriting around a saved-profile fixture.